The two Excel export routines write the sequence number in the first column, ahead of the record ID. That puts the ID somewhere other than where readers and any import or lookup against the sheet probably expect it. The ID should lead each row. In the work-front export, sequence number should come after the work-front name. In the other export it should come second.

Both export loops fill each row by index. In the first, the current order is xSeqNo, xId, xWFID9, the work-front name from WorkFronts.xGetNameFromID, then xParId, Style and the parameter name from STParams.GetNameByID. In the second, it is xSeqNo, xId, xParId, Style, parameter name. The fix is to shift xId into column 0 and move xSeqNo. In the first export it goes to column 3, after the work-front ID and name. In the second it goes to column 1. Columns from index 4 onward in the first export and from index 2 onward in the second stay exactly as they are. I'd rather reassign the cell indices in place than rework the loop, because the row writing is plain positional assignment.

The header row is written somewhere above these loops, and I still need to check whether its labels match the new order. If they are hard-coded in the old order they will mislabel the data. The unknown-ID behaviour of xGetNameFromID stays as it is: the row is still written. A test should export a small list and assert each cell index holds the expected field for both exports, including the untouched later columns.